The high-voltage alert notification passes its light on/off durations through redundant int casts of literal values. This adds clutter to the notification builder and makes the code harder to read. Other spots in the codebase have similar pointless conversions. Notification behaviour must stay exactly the same.

The notification builder sets priority, a vibrate pattern, the default notification sound and lights. The light colour comes from colorAccent via ContextCompat.GetColor. The on and off durations are written as (int)(3000), which casts an int literal to int and does nothing. Plain 3000 has the same type and value. The resulting light timing, title "High Voltage Alert", text and small icon stay as they are.

The same kind of noise probably shows up elsewhere, so I'm cleaning it up alongside this. In one view controller, tempVoltage is initialised with (byte)9. A constant 9 already converts implicitly to byte, so the cast can go. In the shared library, the battery text wraps BatteryLevel in Convert.ToDecimal before appending "%". Concatenating the value directly still gives the same text, for example "87%". The comment there already says the value is not scaled or clamped.

A test should pin the battery string output for a few levels and confirm the alert still builds with identical light timing.